The scene the code builds is missing several buttons players need. Upgrade rows have no way to buy the upgrade. The options menu cannot toggle music or game services. The exit popup offers "No" but has no "Yes". These controls should exist so those actions can be reached.

This static Scene class assembles the UI from helpers like Obj, Img, Txt and Comp. The upgrades panel builds rows and gives each one name, level and next-price texts, but nothing interactive. The options menu gets music on/off icons, signed-in/not-signed-in icons and a CloseButton, but no control that flips either state. The ExitPopup has a Question text "Leave the game?" and only a NoButton, so the player cannot confirm leaving. The cause is simply that those objects are never created.

I'll add them the same way CloseButton and NoButton are already made, with a plain Obj call named after the button and parented to the right transform. That means a BuyButton under each upgrade row, MusicButton and GameServicesButton on the options transform, and YesButton on the popup. For the popup, the button has to exist before EngineLoop.MakePrefab so the prefab includes it. Wiring click handlers to these objects, and checking by name that they exist, probably belongs in other files and still needs a look. A test should check that each row has a BuyButton and that the options menu and exit popup contain their new buttons.